When a saved contact is reopened and another screen (such as Admin > SQL Command) changes its job title, closing the tab without editing anything overwrites that change. A Job Title box that only had focus writes its loaded value back, and the close treats that as an edit and saves the stale value. Closing an unedited tab should leave the other screen's value in place.

Contact2's close path runs StoreReferences when refs is set, then calls DataSource.EndEdits and checks dsData.HasChanges. If there are changes it goes on to save. A bound TextBox that merely had focus writes its text back into the row, so the row becomes ModifiedCurrent even though every value equals the original. HasChanges is then true, the save runs, and the stale JobTitle replaces what the SQL command wrote. The fix belongs in the close path, after EndEdits. For each table in dsData, I take the ModifiedCurrent rows. If every column's Original version equals its current value (Object.Equals, which handles DBNull), I call AcceptChanges on that row. A row that really changed stays dirty and still saves.

The existing test does not reproduce the focus write-back, so it passes even without the fix. I will make it find TextBox2's Text binding on the JobTitle field and call WriteValue before closing. The test should then assert that the stored JobTitle is still "Welder".